Several small faults in this file make the app hang, crash or print badly. The two mail relay calls set a timeout of 10000 seconds, so a dead relay freezes the caller for hours instead of failing quickly. Leaving the quantity box empty, or typing non-numeric text, and pressing OK in the quantity dialog throws instead of closing it. One receipt header line is centred to a fixed width rather than the printer's width. The receipt code carries on after the company lookup fails. The contract PDF stream can be left open if writing fails. All should behave sensibly.

Both mail senders build an HttpClient with new TimeSpan(0, 0, 10000). That constructor takes hours, minutes and seconds, so the timeout is 10000 seconds. Both then block on PostAsync(...).Result, so an unreachable relay stalls the caller far longer than anyone would wait. I'll use ten seconds, which is probably what was meant. Anything that relied on a long wait will now see a timeout exception sooner, so the existing failure path around those calls needs a look.

The quantity dialog's OK handler calls double.Parse(eqtd.Text). An empty or malformed entry throws inside the click delegate, and the dialog is never dismissed or disposed. With double.TryParse into qtdelida, bad input leaves qtdelida at 0, and the handler always reaches Dismiss, Dispose and the reset of dmessage to null. Treating an empty entry as zero, rather than showing an error, matches what the rest of the handler already does. A test should open the dialog through GravarQtdeCarregada, click btninsatu with the box left empty, and then check three things: no "Erro" in the log, dmessage is null, and qtdelida is 0.

In the receipt header, every line is centred with NoCentro(..., larg) except the Complemento/Bairro line, which passes 48. On a narrower printer that line comes out misaligned, or longer than the paper width, so it should use larg like the lines around it. Further down, when empresa is null the code records db.resultado in erro but keeps going to ListarPagamentos and the code after it. That code probably reads empresa fields, so it should return right after recording the error. I still need to check that callers read erro in that case.

For the contract PDF, the FileStream is created, written, flushed and closed with no protection. If WriteTo throws, the handle is leaked and the file stays locked. A using declaration disposes it on every path. The explicit Flush and Close can stay, because disposing a stream that is already closed is harmless. The Bluetooth printing code gets the same kind of cleanup for its socket and service in this pass.